The T-SQL clause parser still lacks several small constructs that other statements need. It cannot read the options of CREATE or ALTER SEQUENCE, such as START WITH, INCREMENT BY, MINVALUE, MAXVALUE, CYCLE, CACHE with an optional size, RESTART, and the NO forms. It also cannot read CUBE(...) or ROLLUP(...) grouping lists, a PARTITION BY expression list, or a comma-separated list of select elements. Each construct should produce a node with the correct span and item kind. Malformed input should be rejected rather than half-accepted: a missing WITH or BY, an empty CUBE(), a trailing comma, or a bare NO.

The clause parser follows one pattern throughout. Each method creates its output node from LookAheadToken.TextRange, returns false as soon as a required token or sub-parse is missing, and on success sets EndOffset from Token.EndOffset. The four constructs I need are missing. Callers for sequence statements, GROUP BY, windowing and select lists have nothing to delegate to, so I am adding ParseSequenceOption, ParseGroupingSpecification, ParsePartitionByClause and ParseSelectElementList in the same style.

For sequence options I switch on the lookahead kind. START must be followed by WITH and INCREMENT by BY, each read with TryConsumeToken. MINVALUE and MAXVALUE take a value straight after the keyword, and CYCLE takes none. Two options have optional values. RESTART reads an expression only when WITH follows, so a bare RESTART is accepted. CACHE reads a size only when the next token could begin an expression. For that check I reuse the condition from ParseColumnDefinition: ExpressionStartTokens plus the AheadIs helpers. Copying it keeps the two decisions consistent. A looser check could swallow the next option keyword, and a stricter one could reject valid sizes.

NO is handled as a prefix. It combines with MINVALUE, MAXVALUE, CACHE or CYCLE into a single item kind, and any other token after NO fails. Each parsed value goes into a field of SequenceOptions picked per kind, and some of those field names do not match their kind. For example, the START value lands in Increment and the CACHE size in CycleOption. I am not sure whether the fields are shared slots or the mapping is wrong. Before this ships I need to check how consumers read these nodes. A test should assert which field holds the value for each kind, so that any mismatch shows up.

The lookahead class gets SequenceOptionStartTokens, listing the keywords that open an option so callers can loop over them. NO is not in that set. A caller that loops on the set alone would probably stop before a NO CYCLE, so the callers need a look.

ParseGroupingSpecification looks at CUBE or ROLLUP before consuming anything, so any other token fails with no input consumed. The flag is set for ROLLUP and left as constructed for CUBE. Inside the parentheses at least one expression is required, and each comma must be followed by another expression, so CUBE() and ROLLUP(a,) both fail. ParseSelectElementList uses the same comma loop with ParseSelectElement and adds the results to Nodes. ParsePartitionByClause advances past the current keyword without checking what it is, so callers must call it only at PARTITION. It then requires BY and appends the expressions. Because it passes a List out argument, it binds to the List overload of ParseExpressionList rather than the StatementList one, and I should confirm that overload is the one I mean to call.

Tests should cover the following. Every sequence option kind, including the four NO forms, should parse. START without WITH, INCREMENT without BY, and NO INCREMENT should each fail. RESTART and CACHE should parse both with and without a value, and CACHE followed directly by another option keyword should not consume that keyword. ROLLUP(a, b) should give a flagged node with two Items, and CUBE should leave the flag as constructed. Empty and trailing-comma groupings should fail. PARTITION BY should parse a multi-expression list. Select lists should reject a dangling comma. The spans should run from the first token to the last consumed one.